The configuration manager that gathers certificate and key files for a migration, and that sets the source-side Name, compares the chosen platforms against enum member names that don't match what the rest of the code uses. Examples are a plain "Google" export or import platform and an "AzureCloudStorage" platform. The Google and Azure Storage file-handling branches should use the platform names the rest of the code uses, so the project builds and the right files are collected. The behaviour of each branch should stay as it is. Otherwise Google certificate/JSON keys and Azure Storage encryption keys may be missed when a migration starts.

This file has several places that decide, based on the export platform (MigrationPlatform) and the import platform (MigrationPlatformImport), whether to pick up a file-path property. One builds the project files dictionary through SetFilesPropertyValue. Another builds the start-migration dictionary through GetMigrationStartFileData. A third decides whether the source side gets its Name from the export domain. The conditions refer to MigrationPlatformExport.Google, MigrationPlatformImport.Google, and the AzureCloudStorage member on both enums. Elsewhere the same concepts go by GoogleAppsMigration on the export side, GoogleApps on the import side, and AzureStorage on both. The test connection factory, for example, already switches on MigrationPlatformExport.AzureStorage and MigrationPlatformImport.AzureStorage.

The cause is naming drift. The rest of the code has settled on one set of enum member names, and this file still uses the old spellings. At best it won't compile. If any old names still exist as aliases or separate values, it's worse: the Google certificate and JSON key paths and the Azure Storage encryption and decryption key paths would be checked against a value the UI never sets. Those files would then silently drop out of the project and start-migration payloads. Other files are being moved to the same names in parallel, such as the drive migration code, the event mapper and the test connection factory. So I'm aligning with that rather than inventing anything new.

The fix is a straight rename at each comparison. I'm not restructuring the conditions or adding a helper such as "is Google export platform". A helper could tidy the repeated pair of GoogleAppsMigration or GoogleFileExport, but it would mix behaviour changes into a rename and make the change harder to review. Each condition keeps its shape. The authentication-method checks (PrivateKey versus JsonKey), the Tenant2Tenant alternative on the import side, and the string.IsNullOrEmpty guards all stay exactly as they are.

There are a few edge cases to watch. GoogleFileExport, GoogleCloudStorage and AzureCloudStorageFileExport are separate members that are already spelled the way the rest of the code expects, so they stay. I have to be careful not to fold AzureCloudStorageFileExport into AzureStorage just because the names look alike. The property names also keep their current spelling, for example AzureCloudStorageEncryptionKeyPathImport and AzureCloudStorageDecryptionKeyPathExport. They're configuration and serialization keys, not enum members, and renaming them would break saved projects. GoogleImportAuthenticationMethod and GoogleExportAuthenticationMethod are used exactly where they are now, and only the platform comparison changes.

Beyond this file, I still need to check that no other comparison against the old names remains anywhere else in the project. That includes switch statements and any persisted integer values. The renames should map to the same underlying concepts, but I want to confirm the numeric values of the enum members are what stored configurations expect. The surrounding unchanged branches, such as the MicrosoftGraph certificate and GoogleCloudStorage keys, don't need changes.

A test should pin down the file collection for each renamed platform. Take a configuration with MigrationPlatform set to GoogleAppsMigration, an ExportGoogleJsonPath, and JsonKey authentication: the dictionary should contain ExportGoogleJsonPath, and with PrivateKey it should contain ExportGoogleCertificatePath instead. With MigrationPlatformImport set to GoogleApps, the import certificate or JSON path should be included. With AzureStorage on either side, the matching Azure key path should be included. With an unrelated platform, none of these should appear. A further case should check that the source Name is filled for GoogleAppsMigration, GoogleFileExport and AzureStorage exports and stays unset for platforms outside the listed set.